The workbench and prototype scenes build their audio manager differently from the main game scene. In the main scene the music source is set to loop. In the workbench and prototype scenes it is not, so background music plays once there and then stops. The same audio setup is also written out twice in full, which is how the two copies drifted apart. Every scene should get an identical audio manager: separate sources for sound effects, UI sound effects and music, with the music source looping. Future edits should then only need to happen in one place.

Two places set up audio right now. The main scene builder creates an "AudioManager" root, adds an `AudioManager` component, and uses `B.Set` to wire "sfxSource", "UIsfxSource" and "musicSource" to `AudioSource` components on child objects. It also sets `loop = true` on the music source. `Workbench(bool prototype)`, which serves both the runner workbench and the prototype scene, has a near copy of that block. Its copy passes the music `AudioSource` straight to `B.Set` and never sets `loop`. So music behaves differently depending on which scene you launch. The cause is plain copy-paste drift, not a deliberate choice.

I could just add the missing `loop = true` to the workbench copy. That leaves two copies to drift again, though. Instead I'll move the main scene's version, the correct one, into a shared static helper inside the `Scenes` partial class and call it from both builders. `Root` and `B.Obj` are already reachable from there. The object names, the field names passed to `B.Set`, and the order of setup stay exactly as they are. Nothing that looks up "AudioManager" or its children by name should notice a difference. In `Workbench`, the call takes the old block's place after `MainCamera`, so creation order relative to the other roots is also kept. I should check whether any other scene builders in the partial class set up audio by hand and switch them too, if so.

A good test builds each scene and checks three things: an "AudioManager" root exists, its three serialized source fields are non-null, and the music source has `loop` set. The test should cover the workbench and prototype builds in particular, since those currently fail the loop check.